In the Tower class, the loop that prunes wall connections uses the loop variable `midTowerPos2` next to the outer `midTowerPos`. The two names are too easy to confuse, which makes the connection-pruning logic hard to follow and easy to break. Rename the inner variable so it clearly reads as "some other mid-tower position", with behaviour left exactly as it is.

The code walks `m_midTowerPositionsToConnectToWalls` a second time inside a loop that already holds `midTowerPos`. It skips the current entry and looks for any other position whose `connections` include `closestPositionOfAnotherBuilding`. When it finds one, it compares that position's distance to the building point against `towerConectedPosToBuildingDistance`. If the other position is farther away (strictly greater), it removes the link in both directions, and either way it sets `connectionExist`. Nothing here is wrong, but `midTowerPos` and `midTowerPos2` differ only by a suffix. Reading the equality check, the distance call and the two `RemoveConnection` calls, you have to keep checking which one is meant.

I'll rename it `otherMidTowerPos`. That name carries the meaning the `continue` on equality already implies. The rename only touches this inner `foreach`, so it has no effect outside it. All the conditions stay as they are, including the `>` comparison, the self-skip and the symmetric removal. I'll leave the misspelled `towerConectedPosToBuildingDistance` alone to keep this change narrow. No behaviour changes, so existing connection tests, if any, should pass unchanged.